Only the first chart's save button has test coverage. The second and third charts can also be saved as pictures and can be unzoomed, but no test checks either. I want tests proving that each chart writes a real image file when a well or PVT is selected, and that unzooming works without errors.

The current test, SaveChart_WritesThePicture, presses btnSaveGraph1 and answers the save dialog with a path. It then checks that the file exists and that the bitmap is wider than 100 pixels. The other two save buttons, btnSaveGraph2 and btnSaveGraph3, never run. The unzoom buttons mbtn2Unzoom and mbtn3Unzoom never run either. Charts 2 and 3 probably draw nothing until something is picked in lstWellName2, lstPVTName2 and lstWellName3. So the test first sets SelectedIndex to 0 on those lists, so each chart has data to draw.

I'd rather loop over the three buttons in one test than write three near-identical tests. Each button's Name gives its own file name, so the outputs don't overwrite each other, and a failing button is easy to spot. I drop the separate File.Exists check because opening the file as a Bitmap already fails if the file is missing. The width check still guards against an empty image. Pressing both unzoom buttons at the end is a smoke test that they run without throwing. I'll need to confirm that the helpers Answer, Typing and Press handle these buttons the same way they handle btnSaveGraph1.